Two problems in the Telldus raw-event monitoring path. First, when the invoker is built without a timeframe duplicate checker, every event that maps onto a known device is logged as "Not processed due to tight arrival of identical event." and dropped, so nothing gets through. Without a checker, events should be processed normally and not treated as duplicates. Second, when an event is rerouted as a raw event, its payload carries the uncleaned entry data. It should carry the same cleaned data string the device event uses, so that the rerouted and device views of one event agree.

Right now the invoker maps the native event with TelldusEntityMapper.TryPopulateWithDeviceData and then checks `populated && (AlreadyInterceptedEqualEventWithinTimeframeNonConverted?.Invoke(nativeEvent) ?? true)`. If the delegate is null, the null-conditional call gives null and the coalescing turns that into true. So any populated event counts as a recent duplicate, gets the "tight arrival" info log, and returns early. The comment above the check even states this outcome. A missing checker should mean "no duplicate filtering", but it currently means "filter everything".

The fix is to coalesce to false. Then a missing checker means the event is never flagged as a duplicate, and when a checker is supplied its answer still decides. The code already hints at this meaning: the reroute invoker is built with null checkers, and its comment says that means the raw event is not filtered for duplicates. Coalescing to false makes the device-event path follow the same rule. I considered a separate explicit null check on the delegate. It would behave the same but add more code, so I prefer the one-token change plus an updated comment.

In the reroute branch, the TelldusRawEventEntry payload is built with entry.Data. The device event a few lines earlier uses cleanedData, so the two disagree. I'll switch the payload to cleanedData and rewrite the comment. The cleanedData variable should already be in scope at that point, since the device event uses it, but I'll confirm. Whatever parses the "source:reroute;…;data:…" string downstream may have expected uncleaned values, so that still needs a look.

For tests, I want to pin down three cases. With a null timeframe checker, a populated event is enqueued and not dropped. With a checker that returns true, the event is still dropped with the tight-arrival log. With a checker that returns false, it passes. For the reroute path, an event that fails to populate should produce a rerouted raw entry whose data segment equals the cleaned string and not the raw entry.Data.